When the vehicle selection scroll view is dragged past either end, the overscroll produces a bike index below zero or above the last bike. The selected bike should stay on the first or last bike while overscrolling, so the info display never points at a bike that does not exist.

Right now scrollVehicleNumber comes from scrollRect.horizontalNormalizedPosition run through a convoluted expression. Algebraically it reduces to the position times (vehiclesQty - 1), then adds 0.5 and truncates with an int cast. The normalized position is only guaranteed to be between 0 and 1 when the content is at rest. With elastic or unrestricted movement it can go below 0 or above 1, so the index can fall to -1 or rise to vehiclesQty. The refresh logic then acts on it, because the index differs from the previous value, and it probably indexes bike data out of range.

I clamp the result to the range 0 to vehiclesQty - 1. Clamping the input position to 0–1 would work too, but clamping the index states the invariant directly. I leave the formula and the vehiclesQty-at-least-2 assumption untouched and only update the comment. Because of truncation, a slightly negative position still rounds to 0, but anything at -1.5/number or below hits the clamp.

A test should drive the position to values like -0.3 and 1.3 with 7 bikes and expect indices 0 and 6. At 0.5 it should still give 3.